In the Business.SystemInfo code, exception handlers call the error handler through the fully qualified name Business.ErrorHandler. That prefix is redundant inside the Business namespace and doesn't match the unqualified ErrorHandler calls elsewhere. The calls should be written consistently, with no change in behavior.

This file is in namespace Business.SystemInfo, and its catch blocks pass exceptions to Business.ErrorHandler.getInstance().Handle(e). Because Business is an enclosing namespace, C# name lookup should find ErrorHandler without the prefix. Newer code, such as ProcessorBusiness and the LSCController actions, already calls ErrorHandler.getInstance() unqualified. I'll drop the prefix in all three catch blocks here and in the sibling SystemInfo files so every call site reads the same way. The other option is to keep full qualification everywhere, but that would mean changing the new code instead, which is the wrong direction.

The risk I need to check is whether any type or namespace named ErrorHandler under Business.SystemInfo, or brought in by a using in this file, would shadow or conflict with the intended class. If one exists, the unqualified name could bind to it or fail as ambiguous. A clean build settles that question. There's no runtime behavior to test, since each catch still hands the same exception to the same singleton.